In the loop that warns about running keyboard-related processes, the array of found processes is named `cwProcess`. That name suggests a single CortexWedge process, but the loop handles several process names, including Cortex_Manufacturing and CortexWedge. The variable should be renamed so readers aren't misled, with no change in behaviour.

The loop walks `processNames`. For each one it calls `System.Diagnostics.Process.GetProcessesByName(processName)` and stores the resulting array in `cwProcess`. It skips the name when that array is null or empty, and it iterates the array inside a try block. Inside the loop, it branches on whether `processName` is "Cortex_Manufacturing" or "CortexWedge". The `cw` prefix and singular form both suggest one CortexWedge process. In fact the variable holds every matching process for whichever name is current. That makes the branches harder to read.

I'll rename it to `processes` and update its three uses: the declaration, the null/length check, and the `foreach`. Nothing else changes. The `continue` when no process is found, the per-name branches and the per-process handling all stay the same. Since this is a pure rename, existing behaviour is the thing to pin down. Any test around the warning should behave identically for present, absent and multiple matching processes. The compiler will catch any reference I miss.